When a new parameter value arrives, the multiple-digital-input warning indicator raises IndicateWarning or IndicateParameterizedWarning on the next tick, but not both. Whichever check runs first clears the pending flag. Both subscribers should react to every new value. The state updated from parameter notifications should also stay consistent while the timer reads it.

Today the notify handler stores the new result in parameterResult2630Sub2 or parameterResults and sets canCheckForWarning. On the tick, RaiseIndicateWarningEventIfRequired clears that flag. RaiseIndicateParameterizedWarningEventIfRequired then skips unless CanRaiseIndicateParameterizedWarningEventOnce forces it. I want OnTimerElapsed to capture the flag before the first raise method and restore it before the second, so each check sees the same new value. Nothing guards the result lists either, so I'm adding a syncRoot lock. It covers the updates in the notify path and the CanIndicateWarning and GetWarningParameterIds checks, but not the event invocations. A handler that marshals onto the UI thread must not block while that thread waits in Notify.

The existing test subscribes only to IndicateParameterizedWarning. I'll also subscribe IndicateWarning and assert it reported CanIndicateWarning true, alongside the expected warning ids. The two events then pin down that both are raised for one update.